The leaves game test only clicks through ten leaves and checks that the Outro follows. It never checks that the second task really asks for the other colour, or that the background and the red or yellow box switch to match it. A regression there would go unnoticed. The test should pin down this switch when the task changes.

Today the test waits for a flying leaf of the asked colour and clicks it ten times. It only checks the scene at the end. The header comment says it is five leaves of one colour, then five of the other once the task changes, but nothing asserts that change. I will read the game's private leavesType through the Field helper before the loop. When i is 5, the task has changed, because RunUntil already waits for _taskChanged to clear. At that point I will assert that the type differs from the first one and that the _background ObjectSequence's CurrentChildIndex equals the new type. I will also assert that only the matching box exists: YellowBox when the type is 0, RedBox otherwise. That mapping of 0 to yellow is my reading of the game and still needs a look in its code.

Separately, the local Id helper builds the "#index" string from EngineHost.SceneObjects. Other game tests now need the same thing. I will move it into the shared test base as IdOf, and Id will just delegate to it. The base file then needs System.Linq.